Several names in the codebase say nothing about what they do. The clearest case is `Invoke2` on the object-added events, and there are also placeholder locals, helpers and parameters in a few other places. These should get descriptive names so readers can tell what each one is for without opening it. Behavior must not change.

In this event class, `Invoke` delegates to `Invoke2` and maps its result to unit. `Invoke2` is the variant that hands back the `IWObject` actually in the world. If the id already exists, that is the existing object, returned after the error. The name `Invoke2` hides that contract, and the doc comment has to carry it alone. A sibling event in another file has the same `Invoke2` pattern, returning `IWObject` synchronously, and a controller calls it so it can hint a rotation on the resulting view. I'm renaming it to `invokeReturningObj`, which names the one thing that differs from `Invoke`. That keeps both methods and avoids an overload, which would be confusing next to the override.

Every caller has to follow the rename. That means the `Invoke` bodies in both event classes and the controller call site. Any other usages still need a project-wide search so the build doesn't break. While I'm at it, I'm fixing similar noise elsewhere. `xd<A>` becomes `sortedBySelectionPriority` and drops its unused type parameter. The visitor parameters wrongly named `wasp` get their real names. `client1` and `__node` become `tcpClient` and `nodeOpt`. None of this changes logic, so the existing tests should pass unchanged. The returned-object behaviour for duplicate ids is worth a test if one isn't already there.